The CitationSystem enum has been reworked and its old members, such as TextReferences, Unknown and Custom, are gone. The style editor's citation system picker still uses them, so it no longer builds. It should offer the same kind of choice using the new values.

When the language changes, this code rebuilds the citation system list. It first captures the current selection, using `as CitationSystem?` and falling back to TextReferences when the item is null or not a CitationSystem. It then rebuilds the items, excluding Unknown and Custom, and reapplies the captured selection. Those members no longer exist in the enum. Other code in the style editor now uses InTextCitation as the default textual system and treats None and Other as values the user should not pick. The simple search, for example, uses None as "any citation system".

The smallest fix that keeps behaviour the same is to map the old values onto the new ones. The fallback becomes InTextCitation, and the excluded pair becomes None and Other. The capture-then-reapply order stays, so a rebuild does not reset the user's choice. The comments here still name TextReferences, Unknown and Custom, so they are worth a look. A test should check three things: a null selection resolves to InTextCitation, None and Other are missing from the list, and a chosen system survives a culture change.